The hand-written render-tree code in our Blazor components is full of redundant casts and wrappers. Enum attribute values are cast to object, and method groups are wrapped in explicit delegate constructors. This noise makes the builder calls harder to read and review. We want these attribute values passed plainly, with rendering and click behaviour left unchanged.

In PrintOrderDialog the MudButton gets its Color, IconColor and Variant attributes as (object)Color.Primary, (object)Color.Secondary and (object)Variant.Outlined. AddAttribute has an overload that takes object, so the enum values box to the same thing without the cast. The cast does not change which overload is picked or what value arrives at the component, so dropping it is purely cosmetic. Nearby code already passes bools and strings uncast, and the OnClick callback built with EventCallback.Factory.Create stays as it is.

I'm applying the same cleanup across the sibling components. That covers Typo, ObjectFit, Color and Variant in SaturdayShippingDialog and ScrollingImagesSection. The (int?) casts on MudImage Height and Width need more care. I'd remove them too, because the literal also boxes to an int, which should probably satisfy the int? parameter. The new Action/Func wrappers around method groups go as well, letting overload resolution choose the delegate. One subtle case is method groups passed to EventCallback.Factory.Create: the Action and Func<Task> overloads must still resolve unambiguously, and the compiler will confirm that. A render test should check that the button keeps its colours and variant, and that the image sizes still apply.